In several places a method stores a result in a local variable only to return it on the very next line. One example is the event slide review, which keeps the review outcome in a `kept` variable. These temporaries add noise without adding meaning. The code should return the value directly, and behaviour must not change.

After painting the event slide, the method awaits ReviewKeyAsync with the event key and a rebuild callback that calls RebuildEventSlideAsync. It stores the boolean in `kept` and then returns it. Nothing else reads `kept`, so the name does no useful work. I plan to return the awaited call directly. The same pattern turns up elsewhere, so I will fix it in the same pass: the `upright` bitmap copy in the thumbnail code, the `stage` FormWorshipStage, and the `copy` PresenterLine. In the bitmap case the comment about copying before disposal still holds, because the new Bitmap is still built inside the using scope.

Returning an awaited value directly keeps the order of evaluation and the exception behaviour exactly as they are, so this is purely a cleanup. I can't think of any edge case it affects. Existing tests of the event slide review should pass unchanged, and they need to check that the returned boolean still matches what ReviewKeyAsync reports.